Pricing code needs to look up one unit-price table by its table name and list its prices. When no list of unit-price names was handed in, it must fall back to the application's list. The helper that reads that list can only be used inside one class today, so the fallback cannot be shared.

Today `TankaNames()` fills `lstTankaName` lazily from `AppTankaNames`, which reads `Application.Current.Properties("lst_tankaname")` through `TryCast`. That helper is `Private Shared` and marked `NoInlining`, so the WPF application is touched only when no list was given. The new table-name lookup probably lives in a class built on this one. It needs the same fallback. It cannot reach a private member, and it should not go through `TankaNames()`, which caches the result in the field. So I am making the helper `Protected Shared` instead of copying the property read, and renaming it to `TankaNamesOfApplication` so the name says where the list comes from. I keep the `NoInlining` attribute. The one existing call site changes with it.

On edge cases: `TryCast` yields `Nothing` for a missing entry or one of the wrong type, so callers must allow for that. A test should pin down that an injected list is used without touching the application, and that an unknown table name gives False.